The button backgrounds for the generic popup are currently supplied only inside one test, which hooks scene loading to fill in the art the blank test scene lacks. Other scene tests are starting to open popups and need the same art. This setup should be available to every test in the suite instead of being copied into each one.

At the moment one test subscribes to SceneManager.sceneLoaded itself. For each root object carrying a GenericPopupRoot, it sets ButtonBackgrounds to one placeholder Sprite per GenericPopupButtonColor name. This is needed because the popup's scene expects a background for every colour, and the blank scene has none. The new tests that tap through settings, the daily login bonus and similar flows will probably hit generic popups too. Copying the lambda into each of them would let the copies drift apart. So I am moving it into a protected static helper on the shared test base, next to StartOnTheIsland.

The helper lives in a file that lacks the using directives for the Shared namespace, so I'll fully qualify GenericPopupRoot and GenericPopupButtonColor with global:: and add System.Linq. The existing test keeps its position in the sequence: it calls the helper right after StartGame and before InitBlurControllerCommand.

One caveat is that the handler is never unsubscribed. It keeps firing for later scenes in the same process. That is harmless because it only touches scenes that hold a GenericPopupRoot. Behaviour should stay the same, so the existing test passing unchanged is the check.